The property setter that accepts either apartment heating data or mixed data checks the incoming value's type with needless object casts, which makes it harder to read. The checks should read plainly while the setter behaves exactly as before.

Right now the setter tests the type of `value` by casting it to object first and then applying `is` for `ModuleAppartementRE2020ChaudData` and `ModuleAppartementRE2020MixteData`. The `is` operator already performs a runtime type test on whatever `value` refers to, so the extra cast adds nothing. Dropping it should give the same result, and a null `value` still fails both tests and falls through to being ignored, as the comment above describes. I am only touching the two conditions. The `(object)` casts inside the mixed branch, where fields are read from `value`, probably exist because the declared type of `value` cannot be converted directly to the mixed type, so I leave them alone. Rewriting the branch with a pattern variable would be neater, but it goes beyond this tidy-up.

A test should confirm that the behaviour is unchanged. Assigning heating data replaces the stored object. Assigning mixed data copies fields such as `Ges_Reg_Primaire_Chaud` and `Id_Gen` into the existing object. Any other type, or null, leaves the stored object as it was.